The event-args class that links an LDF signal encoding type to the signals using it can't be filled from the native parser's signal-representation record. Callbacks need it populated directly from that native record, with a null record leaving the object empty.

Today this event-args class only holds `encodingTypeName` and `signalNames` behind properties. Nothing builds it from the native `ldf_parser_signal_representation_entries_t` that the parser hands to its callback. The sibling event-args classes for frames, signals, sporadic frames and so on are gaining the same kind of pointer constructor. Doing the reading inside each class keeps the callback code thin and makes all the types consistent.

I'll add an unsafe constructor that takes the struct pointer. When the pointer is non-null, it reads `encodingTypeName` with `Marshal.PtrToStringAnsi` and reads the names array through `LDFParserAdapterHelper.ReadNames` using the record's `count`. That helper is new. It returns null for a null array, so `SignalNames` can be null as well as empty. A null record leaves both fields at their defaults.

This needs the InteropServices using. The struct definition and the callback that constructs this class probably live elsewhere and need a look. A test should cover:
- a populated record, checking both the name and the name list;
- a null names array;
- a null record.